Callers of the product database service need two answers it cannot give today. One is which device type's catalog contains a given catalog item. The other is which graphic area names belong to a given area type. Without these, higher layers cannot find a catalog item's device family or list the areas of a type.

The IProductDatabaseService interface can return a device family from a device type id. It can also return the area type for a given graphic area name. It has no reverse lookups. Product code that holds only a catalog item id cannot reach its device family. The graphic service cannot list every area name for an AreaTypes value. I am adding GetDeviceTypeIdOfCatalogItem, which returns null when no catalog holds the item. I am also adding GetGraphicAreaNames, which takes the area type as a string, the same form GetGraphicAreaType uses.

The XML database service has to implement both. For the catalog lookup it searches the catalog cache for the first device whose items contain the id and returns that device's key. For the area lookup it filters the graphic area types by AreaType. In the graphic service, the AreaTypes enum name is passed as the string. Callers must handle the null case by returning a null family. Tests should cover three cases: a catalog item that is missing, an item found under its own device type, and an area type that has no areas, which should give an empty list.